The `CreatePostData` helper in the dialogs namespace has a misspelled parameter, `lstPostVaues`. Its loop variable, `lstPostItem`, is also misleadingly named, since it holds a single key/value pair and not a list. This makes the method harder to read and search for. The names should be corrected, and the method should still produce exactly the same post body and headers.

`CreatePostData` takes a dictionary of post values and sets the header to the form-urlencoded content type. When the dictionary is non-empty, it joins each pair as key=value and puts "&" between pairs. It uses a counter compared against the dictionary's `Count` so that no "&" trails the last pair. The problem is only naming: the parameter is spelled `lstPostVaues`, and the loop variable `lstPostItem` carries a list-style prefix even though it holds one `KeyValuePair`. I am renaming these to `lstPostValues` and `postItem` and changing nothing else. I am not touching the counter-based joining, even though a join helper could replace it, because this change is meant to be a pure rename.

Renaming a parameter does not break positional callers. It could break a caller that passes the argument by name, though, so I should search the project for `lstPostVaues:` before I finish. Every use inside the method has to be renamed together: the `Count` check, the foreach source, and the comparison in the loop. For tests, I want to pin down that an empty dictionary gives a zero-length body, that {a:"1", b:"2"} gives "a=1&b=2" with no trailing "&", and that the header is always set.